The tests for the date reordering on RepTempTradingPnlBSProperty are two near-duplicate facts, one for InsertTime and one for UpdateTime, and both feed each property the same sequence of inputs. They should become a single test that checks both properties together and that would notice if one property's value bled into the other.

At present InsertTimeReordersDayMonthYear and UpdateTimeReordersDayMonthYear are mirror images. Each sets one property to "05/03/2024", expects "2024-03-05", then sets it to "05/03/2024 10:15:00 AM" and expects "2024-03-05 10:15:00 AM". Because each test touches only one property on its own row, neither would fail if the two setters shared a backing field or one wrote into the other.

I am merging them into one fact, InsertAndUpdateTimeReorderDayMonthYear. The row is built with InsertTime as the date-only form and UpdateTime as the date-time form. Then I swap them, giving InsertTime the date-time form and UpdateTime the date-only form. After each step I assert both properties. The swap is the point: a mix-up between fields shows up as a wrong value in one of the asserts. The expected strings stay exactly as they are, so the reordering behaviour being pinned down does not change. Only the test file changes, and the production property code is left alone.